On Mono with libgdiplus, asking an image for an EXIF tag it doesn't have throws a plain System.Exception, not the ArgumentException that GDI+ throws. The "or null" lookups let that exception escape, so metadata reads fail on Linux/Mono. Missing tags should behave the same on both platforms.

Today both GetValue(Image, Tag) and GetPropertyItemOrNull call img.GetPropertyItem directly. GetPropertyItemOrNull catches only System.ArgumentException, which is what GDI+ throws for an absent tag. libgdiplus throws a bare System.Exception instead. The catch misses it, so a simply missing tag turns into a crash. Catching System.Exception in the callers would also swallow real failures. So I'd rather make the lookup itself throw the expected type. A small private helper checks img.PropertyIdList for the tag's int id first and throws ArgumentException("Property not found: " + tag) when it is absent. Otherwise it delegates to GetPropertyItem. Under GDI+ the outcome is the same as before, and every caller keeps its existing catch.

Both call sites route through the helper. Other catch sites probably exist beyond these two and still need a look, as do other direct GetPropertyItem calls that may need the same routing. A test should load an image without a given tag. It should check that GetPropertyItemOrNull returns null, that GetValue throws ArgumentException, and that present tags still come back intact.